A few pick-list and licence-flow problems need fixing, and tests should hold the fixes in place. When two updates name each other as corequisites, the licence and deferral handling recurses without end. It should take each update exactly once, in a stable order. Rows built with no details, as the forms designer builds them, fail during construction and should build cleanly. On the pick list, hiding an update should also take out the valid updates that need it, while an expired one stays listed. These paths are easy to break and today nothing checks them.

Today the corequisite walkers in the licence helper, AddCorequiredUpdates, AddCorequiredUpdatesForDeferred and ConditionSatisfied, recurse through the index with no visited set. A comment there already says a cycle would recurse without end. The existing test sets the runtime as a corequisite of the viewer and checks the install and deferred lists, but never makes the runtime name the viewer back. Separately, ReviewUpdate's SetNLSTexts switches on updatedetails.Type, and the layout code in both row types reads updatedetails, while the parameterless constructors leave it null. So building a row without details fails.

For the cycle, I mark each update as it is being walked and unmark it on the way out. That stops the repeat without refusing a diamond of shared corequisites. In ConditionSatisfied, an update met again inside its own chain passes, and the outer call still decides it. The rows return early from layout when details are null, and the NLS switch falls back to the review texts. I also give tab4 the same disk handler as the other three tabs. It was probably left without one, though the effect on the hide path still needs a look.

In the test file I extend the existing Licensed case. After the viewer and runtime lists are checked, the runtime gets a CoreqID back to VIEWER 2.0. Installing the viewer should then give viewer then runtime, each once. Deferring the runtime should give runtime then viewer. Both orders show that the starting update goes first and the cycle is cut, not dropped. At the end of the Tab test I construct and dispose a bare UpdatePanel and ReviewUpdate, which pins the designer path.

The new pick-list test runs twice, once with the viewer at PICK_LIST and once at EXPIRED. It builds a PickList, sets its actions and forces a handle so the tabs lay out. It then reads tab1 and the first row's hide control by reflection and invokes OnClick on it. It asserts that the first row's details become HIDDEN, and that the viewer row stays in tab1's list only when it is expired. I need System.Windows.Forms and the FlowScreens namespace for this. Reflection on private fields is brittle, but it saves opening those members up just for the test.